Two problems with the database import and update screens. After a database update download ends, the update controls are not brought back to a usable state. Import failures are also reported with the export error type, so they are treated as export errors. Both should behave correctly.

The update download runs a loop that stops when it is canceled or there is no file name left. After the loop it goes straight to the done message and never refreshes the update controls. So whatever was disabled for the download probably stays disabled. I will call `DatabaseUpdateControlEnabled` right after the loop. That way the refresh runs whether the loop finished, was canceled, or had nothing to download. The done message then follows as before.

The import worker wraps its exception and code, including `ExceptionErrorCode.DiskFull`, in an `ExportDatabaseExceptionError`. The handler that reads `form.ResultValue` casts it back to that same export type. Export and import share one error type, which blurs the two paths. I will switch both places to an `ImportDatabaseExceptionError` together. If only one side changes, the cast fails at runtime. I still need to check that the type exists with a matching (exception, code) constructor and the properties the handler reads.

A test should force a disk-full import and confirm three things: the import message appears, the partly written file is removed, and the update controls are usable after a canceled download.